In the GCL rule view, a rule that has both an AI input and an AO input shows the wrong scaled value for the AI input. When both kinds of input are read, the AI input's scaled display is computed from the AO raw word rather than the AI channel's own word. For example, on an ADAM-6024 with AI channel 4 at half scale and scaling 0~10, the AI input should read 5.000 but does not. Each input's scaled value should come from its own channel's reading, so mixed rules can be trusted.

RefreshInputValue reads the AI registers with ReadInputRegs into the local array values when bAI is set. Further down it reads the AO registers into the same variable and fills fValueAO from it. The comment above the AI read already admits the flaw: values is shared, and when both reads happen the AO read replaces it. The later loop over the rule's inputs then computes the AI input's scaled display from values[idx_ch]. By then that array holds AO raw words, so the AI scaled text is wrong whenever a rule has both input types.

The cleanest fix is to stop sharing the buffer. I'll declare a second array, aoValues, next to values. The AO ReadInputRegs writes into aoValues, and every AO use reads from it: the three GetScaledValue/GetScaledValueWithResolution calls for the 5018_P, newer-firmware 5000 and default cases, the null check guarding the AO display, and the low/high-limit scale_value formula. values then holds only AI words for the rest of the method.

The other option the code suggests is to reorder the reads, or do the AI display before the AO read overwrites the buffer. That keeps a hidden ordering dependence that the existing comment shows is easy to trip over. Two named buffers make the ownership plain, cost nothing, and match how fValueAI and fValueAO are already kept apart.

Edge cases: if only AI is requested, aoValues stays null, so the AO branch's check skips it just as before when no AO read happened. If the AO read fails, the check now looks at aoValues. Before, a failed AO read could still find values non-null from the AI read and index AI words as AO. The AI-side check should be left on values. I'll rewrite the comment above the AI read so it describes the split instead of the bug.

A test should build a rule on an ADAM-6024 with input 0 as AI on channel 4 and input 1 as AO. It sets Normal operation on both details and scaling 0 to 10 on the first, and seeds register 5 with 32768. After calling RefreshInputValue, labInputS_All[0] should read 5.000. That pins the AI scaled value to its own word even though an AO read happens in the same refresh.